The driver test panel in the Modbus driver editor no longer builds against the reworked driver object model. Several driver, option, group, frame and variable members it reads have been renamed or retyped, and the Modbus read/write helpers now hand back the exception code and error message differently. The panel needs to compile again and keep behaving as before. Opening it on a driver should still show the same address handling, timeout and interframe values, frame list, digital-row grouping and swap labels. The general and variable panels are being moved to the same model, so the test panel cannot be left behind.

The test panel view model still uses the old object model names. When the settings are reset it copies the driver's address type, takes the timeout and interframe time from `DriverOpt`, and fills the port parameter sources. `LoadFrameList` walks `FrameLst`. Digital detection calls the generic `GetAncestorGroupNode<DriverGroup>()` and checks `GroupType` against `MultiDigital` or `SingleDigital`. Every read and write call passes `exceptCode` and `errorMessage` by `ref`. The swap labelling masks `SwapComb` with 0x01, 0x02 and 0x04 as if it were an int. None of these still match the model. The general panel now uses `FrameTimeoutResponse`, `DelayOnNextFrame` and `AddressMapSize`. The variable panel uses a non-generic `GetAncestorGroupNode()` and treats the swap combination as `SwapTypeBit`.

I want the smallest change that follows the model and keeps this panel's behaviour. The timeout and interframe values map one to one onto `FrameTimeoutResponse` and `DelayOnNextFrame`, the same way the general panel loads and saves them. `FrameLst` simply becomes `FrameList`. Group detection switches to the non-generic ancestor call. I keep the same two comparisons, so the listing pass, the refresh pass and `GetRowDataFromBuffer` still agree on which rows are digital. The code relies on that agreement when it gives only the first variable at a shared address its own row.

The address type takes more thought. The driver now exposes `AddressMapSize` as an `ADDRESS_MAPPING_MODE`. This panel and the request manager still work in `ADDRESS_TYPE`, which the new `ModbusRequestManager` constructor also takes. I could move the whole panel onto the mapping mode, but `_drvAddrType` feeds the offset maths and request building, and I don't want to touch that here. So I cast the mapping mode to `ADDRESS_TYPE`. That only works if the two enums share numeric values, and I still need to check that. The general panel already casts the combo box Id into the mapping mode, so the numbering has probably been kept. The comment about `_drvAddrType` still holds: it is set only inside the reset branch and keeps the first driver's value until the next reset.

For swaps, `SwapComb > 0` still compiles against an enum because the literal 0 converts to it. The bitwise tests need an explicit `(int)` cast before masking, and the comparison against `(int)SwapTypeBit.SwappedNN` stays as it is. The label order and the order in which `SwapHexString` is applied do not change. For the helpers, `ref` becomes `out` at every call site: the RTU loop, the TCP loop, the per-register and all-at-once writes, the read-after-write calls, the plain reads and the gateway configuration write. The local defaults stay in place, which is harmless. The callees now have to assign both values on every path. I still need to confirm that `WriteRegistersTcp` and the other helpers declare `out`, or nothing will build.

There is also a side effect of the ancestor change. This file reads `GroupType` straight off the non-generic return, while the variable panel casts it to `DriverGroup` for `IsOutputGroup`. That means the return type probably exposes `GroupType` itself. I should check that a variable whose ancestor is not a driver group cannot reach these paths with a null.

A test should load a driver and check four things: `CommunicationTimeOut` and `InterframeRate` come from the new option properties, the address type matches the mapping mode for each value, and the frame list matches the group's frames by name and order. Digital variables sharing a register should still yield one row. Each swap bit combination should give the same labels and swapped hex. A failed gateway configuration should still increment `ErrorsOther`.